The dispatch IDs on the camera interface and its sibling interop interfaces are inconsistent. Each one starts with a decimal DispId(50), then switches to hex literals such as 0x33 and 0x3a. The file should read as one plain decimal sequence so a reader can check it against the COM type library without converting, and the dispatch values must stay exactly the same.

Today NPCamera declares Start with DispId(50). Stop through SetOption then carry hex IDs from 0x33 to 0x3b, and Open, Close, SetLED, GetFrame, DrawFrame, ResetTrackedObject and GetOption sit in between. The numbers are already consecutive, but the mixed notation hides that. Rewriting them as 51 through 59 changes nothing at runtime, because the compiler emits the same integer either way. The late-bound calls, the MarshalAs on GetOption's boxed VARIANT result and SetOption's Val argument, and the getter's DispId(1) all stay as they are. I'm keeping the decimal form rather than turning the 50s into hex, because 50 is already written in decimal everywhere and decimal is easier to read.

The same mix appears in the sibling interfaces and in NPAviClass, where Reset, Stop, AddFrame and GetPoint use 0x33 and 0x34. Those need the same treatment, and the class and the interface have to stay matched. The restricted enumerators have a similar bare cast, TypeLibFunc((short) 1), which reads better as TypeLibFuncFlags.FRestricted. For a test, reflection should confirm that each method's DispId equals its old value, for example Stop is 51 and SetOption is 59.